The typed point resamplers carry local variables that do nothing. Near the top of the resample entry points, `xValues` and `yValues` are copied into locals such as `xsTyped` and `ysTyped`. Every call below then uses those copies. The name suggests a typed conversion, but none happens, so each reader has to stop and check. The same pattern shows up in the other resampler classes under different names. We want these entry points to work on the parameters directly, with output that stays exactly the same for every resampling mode.

I start with what the resample entry points in this file do now. Each one reads `PointRange` and `ViewportWidth` from `resamplingParams`. It then declares `var xsTyped = xValues;` and `var ysTyped = yValues;` and clears `pointSeries` with `Clear(false)`. If `PointResamplerBase.ShouldResample` says resampling is not needed, it calls `CopyAllPoints` with the category flag passed through. Otherwise it switches on `resamplingMode` and hands the two locals to the matching routine. In the first method those routines are `ResampleMinAndMax`, `ResampleUnevenSpacing`, `ResampleMax`, `ResampleMin` and `ResampleMid`. In the second they are `ResampleMinAndMax`, `ResampleWithRange`, `ResampleMaxInt64`, `ResampleMinLong` and `ResampleMidLong`.

The aliases are declared with `var` and set straight from the parameters. That gives them the same static type and the same reference, so no conversion takes place. The word "Typed" in the name implies there was a reason for them. There isn't one, and each reader has to confirm that for themselves. This is a readability fix, not a behaviour fix.

I could rename the locals to something accurate, or turn them into real casts to a concrete list type. A rename still leaves a pointless second name for the same value. A cast would add runtime work and change which overloads get picked, when the goal is no change at all. Using `xValues` and `yValues` directly is the simplest option, and the rest of the method already reads from `resamplingParams` directly. The same cleanup is due in the sibling resampler classes: `castXValues`/`castYValues` declared inside each case block, a plain `x`/`y` pair, and an `xList`/`yList` pair. I will handle them all together so the family stays consistent. Where a local had an explicit declared type instead of `var`, I need to check that it matches the parameter type. If it doesn't, passing the parameter could pick a different overload.

Because `var` keeps the static type, every call site should resolve to exactly the same method as before. The compiler will confirm that. The arguments other than the two lists stay as they are. The below-threshold path still passes `resamplingParams.IsCategoryData`, and the `ResamplingMode.None` case still passes a literal `false` as the category flag. `MinMax` and `MinOrMax` still share one routine, told apart by the trailing `false` or `true`. `MinMaxWithUnevenSpacing` still receives `resamplingParams.VisibleRange`.

The existing comments stay. One says Auto is replaced by a concrete mode before the switch and that reaching that case adds nothing. Another explains that the category flag decides whether X is the index or the sbyte value. I also need to check that nothing later in these methods reads the old local names after the switch. The compiler would flag any such use, so I'll make sure the build is clean.

For tests, I want to show the output is unchanged. For each resampler I'll cover every `ResamplingMode`, with the point count both below and above the resampling threshold, and with category data on and off. The resulting `pointSeries` contents should match what they were before. Two cases matter most. Below the threshold, the category flag must still pass through to `CopyAllPoints`. In the `None` case, the series must be built with the category flag forced to false, even when the input is category data.